The inline web view on Android comes up at the wrong size on high-density screens. It is larger than intended, so it overflows the screen and the area set aside for it. Because the plugin works in a 160 dpi scale, the width and height need the same density handling the top offset already gets, so the view fits on any device.

The show routine already gets dpiScale from GetDPIScale() and multiplies the top offset from GetOffsetPixels() by it before passing it to EtceteraAndroid.inlineWebViewShow. The width (Screen.width) and the height (GetHeightPixels()) are still passed as raw pixels, and the comment even says only the offset is scaled. The Android side reads all of these values in 160 dpi units. So at 320 dpi a raw pixel size is treated as twice as large as intended, and the view spills past the screen. The offset lands where it should while the size does not.

The fix is to scale the width and height by the same dpiScale and cast each to int, just as the offset is done. The comment changes to match. The truncating cast can cost a pixel. That is acceptable and consistent with the offset. A check on a high-dpi device should confirm the view spans the screen width and ends where GetHeightPixels() intends. At 160 dpi nothing should change, if dpiScale is probably 1 there.